Doc comments in the transfer code point at internal planning labels such as "Block 71, Teilblock 1", "Block 41, aufgeteilt nach Block 67" and "CLAUDE.md Block 66". Readers outside that planning context can't resolve these references, and they go stale quickly. The comments should describe the behaviour on their own.

The summaries on PlacementNames and FolderPlacement, and the comment on TransferCopier, each end with a parenthetical pointing to a numbered block in a planning document. The text before the parenthetical already says what the type is for. PlacementNames says how an unassignable branch is named at the target, and FolderPlacement says how a folder arrives at the target. So the references add nothing a reader of the code can use. They only tie the source to a document that may be renumbered or gone. I'll drop the parentheticals and leave the sentences unchanged. I'm not rewording the explanations and not touching the records, their parameters or the German default names.

Other files in the project probably carry similar block references. I'll search for "Block " and "CLAUDE.md" in comments to catch the rest consistently. The work is comment-only, so no behaviour changes and no test needs to change. A clean build is enough to confirm nothing else was touched.